The learning code in valreza.Recognition.Learning imports many namespaces it does not use: repositories, cache synchronization rules, complex entities, field and FR entities, update infos and the validation namespace. This ties it to layers it does not need. Only the imports it uses should remain.

At the top of this file, the code imports nine namespaces it probably never touches: the LearningField synchronization rules, IRepositories.Repos, Domain.Repositories, ComplexEntities, Fields, Frs and Frs.FRsField, EntityUpdateInfos, and valreza.Recognition.Learning.validation. Other parts of the project are being reshaped, with new web-mode caches and completion controls, so these imports are likely stale coupling. I want to keep only the namespaces the file still needs: AF.Common.Recognition, valreza.Data, Learning.Core.IServices, Learning.Data.Cache, Learning.Domain.Entities and the Aligment alias. I am not adding project references to make the stale imports resolve, because trimming them is the cleaner fix.

The risk is a type or extension method that the file still gets from one of these namespaces. A missing type will fail the build, so a clean compile is the main check. An extension method is subtler: if a method of the same name exists in a namespace I keep, overload resolution could silently switch to it. I should search the file for that case. The odd alias name Aligment stays as it is. Behaviour should not change, so the existing tests passing is what pins this down.